The steering wheel ignores the maximum rotation set on the component in the Inspector. The steering ratio is always worked out from the field's default of 360, so a level that gives the wheel a smaller limit still steers as if the limit were 360. The wheel should use whatever maximum rotation is configured. The level tests should also cover more real touch handling: a pedal is released when the finger slides off it before lifting, and a second touch elsewhere does not let go of the wheel.

Today `TouchSteering` sets `ONE_UPON_MAX_ROTATION = 1f/MAX_ROTATION` only in its constructor, and the comment there says it takes the field's default of 360. Inspector values are probably applied to the field after the constructor has run, so a configured `MAX_ROTATION` never reaches the cached reciprocal. `Start` only caches `myTransform` and schedules `RotateWheelIfTouched` through `InvokeRepeating`, with the first call after 0.1 s, so every poll uses the stale ratio.

I could drop the cached reciprocal and divide by `MAX_ROTATION` on every poll. The smaller fix is to compute the reciprocal again in `Start`, after the configured values are in place and before `InvokeRepeating` schedules the first poll. That keeps the existing field and the code that reads it. The line in the constructor can stay, since `Start` now overwrites it, and I'll change its comment to say so.

The wheel test has to set a value other than 360, or it can't catch the bug. So it loads Level 1, sets `SteeringWheel MAX_ROTATION 180` before any frames run (and so before `Start`), and only then looks up the wheel. After that it keeps turning the touch in 15° steps, checks the clamped rotation and the steer label, and checks that the wheel springs back on release. I'll also pin two more behaviours:
- A tap at 1200,100 by a second finger while the wheel is held leaves the held label at True.
- After release, a fresh touch at 60,240 that moves to 60,260 gives a 0.5076 label, probably from another steering input.

For the gas and brake pedals, the touch now moves to 900 before it ends. This confirms that releasing a finger that has slid off the pedal still clears the gas or the brake torque.